Subclasses of the row view cannot reach the wrapped model row, and there is no simple way to build a row view that has no parent row. Code that derives from these classes needs the inner row without reflection or workarounds. It should also be able to construct top-level row views directly.

Right now _innerRow is Private, so a derived row view cannot read or swap the ModelRow it wraps. The only construction path I can see takes container, parent and innerRow. It registers the view as an observer through innerRow.AddObserver(Me, True), and Dispose and RefreshCore remove that registration again. A top-level view therefore has to pass Nothing for the parent explicitly. I'm widening _innerRow to Protected Friend rather than adding a property, which matches how the view's _rows field is being opened up alongside. I'm adding a two-argument constructor that chains to the existing one with Nothing as parent. That way observer registration still happens in one place and can't drift.

The risk is that subclasses now assign _innerRow directly and bypass the observer bookkeeping. Anyone who swaps it must still unregister the old row and register the new one. I should check whether other code relies on _parent being non-Nothing. A test should construct a view with the new overload and confirm that its parent is Nothing. It should also confirm that the view still receives notifications from the inner row and stops receiving them after Dispose.